The domain setup dialog should work against the concrete numerical model type that the domain's Model property and the model list now use. It should still choose the model named "mohid water" (in any case) by default, fall back to the first model, and react when the user picks another model.

Right now the default selection takes the matching model from `source` and casts it `as INumericalModel` before storing it in `domainObjectOV.BusinessObject.Model`. The fallback to `source.FirstOrDefault()` does the same. `numericalModelBindingSource_CurrentChanged` also reads `Current` as `INumericalModel`. The business object's `Model` is probably typed as the concrete `NumericalModel` now, and `source` probably yields that type too. If so, the interface cast either stops the code from compiling (an interface does not convert implicitly to a class) or does nothing.

I will drop the casts in the assignments, because the elements should already have the right type. Swapping in `as NumericalModel` would only hide a mismatch behind a silent null. In the handler I will read `Current` as `NumericalModel`, so the local matches what the binding source holds. I still need to check that the rest of the handler uses only members the class exposes. Behaviour stays the same in two cases. `SingleOrDefault` still throws when two models share the name, as the comment says. An empty list still leaves `Model` null. A test should cover four things: a case-insensitive "MOHID Water" is chosen, the first model is used when no name matches, an empty list gives null, and choosing any model enables the DTM controls.